Source-support classes in the desktop app, the Power BI one among them, still import the old Brivitro.Shared.DatabasesSupport.DatabaseTypes.Interfaces namespace. The shared source-support contracts now live directly under Brivitro.Shared.DatabasesSupport, so these files no longer build. They need to compile against the new layout with no change in behaviour.

This class implements the app's source-support contract. It pulls shared pieces from Brivitro.Shared.DatabasesSupport.DatabaseTypes.Interfaces, and the sibling SSIS support now pulls IDatabaseSupportShared from Brivitro.Shared.DatabasesSupport. The app also now has its own Brivitro.App.DatabasesSupport.DatabaseTypes.Interfaces namespace holding IDatabaseSupport. So I point the using at Brivitro.Shared.DatabasesSupport and leave the rest of the file's imports alone. I'd rather fix the import than alias the old namespace, because the shared code has moved for good.

PrepareElements names its handler as Import.Interfaces.Exceptions.IExceptionHandler. That relative form only works because the compiler walks up from Brivitro.App.DatabasesSupport.DatabaseTypes and finds Brivitro.Import. With namespaces being reshuffled, a nearer "Import" could probably capture the name, so I spell it out as Brivitro.Import.Interfaces.Exceptions.IExceptionHandler. The SSRS support gets the same treatment, and I qualify its GetDatabases handler fully too. PrepareElements still just returns true. Other source types referencing the old namespace still need a look. The real check is that the whole solution builds and that each support class still satisfies IDatabaseSupport.